In the sign-in "target times" activity view (ui/activity/target_times_view), claiming a reward appends a fresh list of tier rows under the grid instead of replacing the existing ones. Each tier, such as "Sign in 1 times this month", then appears twice. After a claim, every tier should be listed exactly once.

The existing test already checks that the dumped output contains the right sequence. The tier rows carry m_labelcontent, m_labelBuyCount, count, and either ConditionNotReachedLabel or AlreadyGotLabel. A Contains check still passes when the claim's refreshed list is added after the old rows instead of replacing them. So the duplication can slip through unnoticed. I want the test to pin down that the claim's list replaces the rows under the grid.

The simplest firm check is to count how often one tier label appears. Splitting the output on "m_labelcontent: Sign in 1 times this month" and expecting two pieces means that label occurs exactly once. I pick the 1-times tier because it is the one claimed here, with "Done: 1/1" and "Claimed". That is the row most likely to be doubled by the refresh. The view code that fills the grid after a claim probably needs a look too, so that it clears old children before adding the new list.